When only one hearing instrument of a pair is discovered, the app reports the wrong side as missing. If the found device is the left one, it says the left side is missing. The status should name the side that was not found, so users know which instrument to look for.

Right now the code reads the first byte of sideCharacteristic.Data. A value of 0 maps to HearingInstrumentSide.Left and any other value maps to Right. That side belongs to the instrument we actually found. The code then sets DiscoveredHearingSystemStatus to IncompleteLeftSideMissing for Left and IncompleteRightSideMissing for Right. So it reports the present side as the missing one, and the comment states that same wrong assumption. The byte-to-side mapping looks right to me. I'm leaving it alone and only inverting the status choice: Left becomes IncompleteRightSideMissing and Right becomes IncompleteLeftSideMissing. I'll also fix the comment to say the reported side is the opposite.

The alternative is flipping the byte mapping itself. I'm not doing that, because `side` probably means the discovered device's side, and inverting it would blur that meaning. Any value other than 0 still counts as Right. A test should feed a byte of 0 and expect IncompleteRightSideMissing, and feed a nonzero byte such as 1 and expect IncompleteLeftSideMissing.